Undoing or redoing an edit to a label inside a placed screen part goes wrong once that edit lands on a property the state has already set. Reopen a saved screen whose "Paid" state already changed the label's font size and text, change them again, then undo: the key frame's value goes back, but the canvas keeps the newer value, and redo has the same problem. The canvas should always show what the current key frame holds after undo or redo, both in a fresh edit session and in a reopened screen.

Today the interactions code reacts to undo and redo in one case only: when the sender is the current key frame's Operations collection. It then looks at the old and new items of that collection change. For each Set whose operation targets something inside a template instance, it pushes operation.SceneNewValue or operation.SceneOldValue onto the canvas object. This matters because objects inside a placed part's instance are not undoable, so nothing else restores them.

That covers the first edit of a property in a state, where undo removes the Set and redo adds it back. It misses later edits. When the same property is edited again and a Set for it already exists in the key frame, the edit is merged into that Set's value and the collection stays the same. Undoing the merge changes only the Set, so the notification's sender is the Set itself, changed is null, the loop runs over nothing, and the canvas keeps the undone value. A reopened screen whose Sets were saved hits this on every edit, which is why the current test misses it: it saves the page before the Paid edits, so the reopened editor creates its Sets from scratch.

My fix is to also accept, during undo or redo, a sender that is a Set contained in the current key frame's Operations, and run that single Set through the same template-instance check. I could stop merging into existing Sets, or make the instance's objects undoable, but both reach much further than this handler. The handler already exists to bridge exactly this gap, so widening its trigger is the smaller step.

In the merged case I take the value from set.GetValue(). SceneOldValue and SceneNewValue belong to the operation and probably do not follow a value change made inside the Set. The Set's current value is, by definition, what the key frame now holds. If that value is a DataObject, it has to go through ToSceneObject before it reaches the canvas, the same way other data values do. Other edge cases fall through as before: a Set outside the current key frame and a target outside a template instance are both ignored. The collection-change path keeps its old and new value logic. I also extend the comment above the loop to mention merged Sets.

The test changes to pin this down. The page is now saved after the Paid edits, so the reopened editor starts with FontSize and Text Sets already present, and the second round uses different values (40 and "Total 1.00") so every edit is a merge. The fixed counts of Sets no longer make sense, because in the reopened screen there are always two. So the holds check compares the canvas values and the key frame's Set values for FontSize and Text against the expected pair. Where no Set exists, it falls back to the values captured before editing. The expected values for each undone edit are those captured values, not hard-coded strings.

I also edit the base label in place twice, to "Total 9.99" then "Total 8.88", and assert "Total 8.88" once Paid is added. That probably checks that a merged edit outside the state is shown correctly before the state work starts. Finally, the test undoes everything and redoes everything in both editors and expects the final values to come back on the canvas and in the Sets.